Converting a umask into the file mode it produces gives the wrong permissions. A umask of 027 should give files mode 640: the umask's bits are cleared from the default mode rather than subtracted. Users who set a umask currently get unexpected file permissions.

I need to check how the umask-to-file-mode conversion in the auth models is implemented. The likely cause is that it subtracts the umask from the default file mode instead of clearing its bits. Subtraction only gives the right answer when every umask digit is no larger than the matching default digit. With a default of 666, the 7 in 027 would borrow across digits and produce 637, which is not a valid masking result. The right operation is the default AND the complement of the umask. That gives 640, and it leaves any bit that is not set in the default untouched.

I'll add a test next to the existing user-account tests. It feeds 027 and expects 640. This case is chosen because subtraction and masking give different answers for it. C# has no octal literals, so I'll write both values with Convert.ToInt32 in base 8, which keeps them readable as the permission digits people know. I also need to confirm which default the conversion starts from. Whether the 6 in 666 is the intended file default still needs a look.